Margins on text inputs come out wrong depending on the machine's regional settings. A value like "2.5" for the overall margin, a single side or the legacy single margin is read using the current culture. Where the decimal separator is a comma, that value may be misread or rejected, so the same layout renders differently across locales. Margins should always be read with a dot as the decimal point. Separately, a checkbox built from a CheckboxElement should get the same id and value setup as one built directly from those values.

In VisualTextInput, each margin value is converted with double.Parse using only the string, so the current culture decides how it is read. That covers marginSpec.all, top, bottom, left and right, and the single tie.margin. The layout data is written with dot decimals regardless of where it is authored. On a comma-decimal locale the dot is probably treated as a group separator, or the text is rejected. Either way, margins depend on the user's settings instead of the data.

I pass CultureInfo.InvariantCulture to every one of these parses. Setting the thread culture globally would be the other obvious route, but it would quietly affect unrelated formatting elsewhere. Fixing it at each call keeps the intent local. Non-numeric text still throws FormatException as before, so I update the comment on the first parse to say a dot decimal is read whatever the culture. One edge case is that authors who wrote "2,5" expecting their locale to apply will now get a different reading. That is acceptable, because the data format should be fixed.

The VisualCheckbox(CheckboxElement) constructor currently just calls init(cbe). It skips the constructor that takes an id, a name and a value, so whatever that constructor sets up is probably left unset. I chain it with this(cbe.id, cbe.id, cbe.value) before init runs, and init still runs afterwards. A test should switch the current culture to a comma-decimal one and check that "2.5" gives 2.5 for the overall margin, each side and the single margin. It should also check that a checkbox built from an element carries its id and value.